The code still calls the old GooglePlayManager singleton for achievement checks, sign-in, score submission and cloud saves. All Google Play calls should move to the new GPManager service so the old manager can be dropped, while achievement and vehicle unlock behaviour stays as it is.

In this file, AchievementStatus loops q from 0 up to ACHIEVEMENTS_IDS.Length - 1. It asks GooglePlayManager.Instance.CheckAchievement whether each ID is earned. For each earned ID it bumps laskuri, marks the vehicle purchased and applies thresholds. The existing comment notes that the loop stops one short, so the last achievement is never checked. I leave that bound alone, because this task is only a swap of the backing service, and I don't want to change unlock counts along the way.

The fix is to call GPManager.Instance.IsAchievementComplete with the same ID. I also update the summary comment so it names GPManager. The other call sites need the same kind of swap: sign-in, score reporting, rank loading, cloud save and showUI. I still need to check that IsAchievementComplete takes the same ID strings as before and returns false before sign-in finishes. A test should pin down that the earned count and purchased flags match the old results for a given set of completed achievements.